When the app runs with the local data portal, a change to a fetched treatment schedule's quantity is saved with no old value in the change log. With a remote portal the entry reads like "QTY 1 DAILY AT 8 AM -> QTY 2 DAILY AT 8 AM". The local portal should log the same before-and-after text, so audit history does not depend on how the portal is deployed.

Today the local portal wrapper only returns call()'s result and adds nothing else to the happy path. A remote portal hands back a deserialized copy, so OnDeserialized runs on the returned object and on a list's items. TreatmentSchedule probably captures its description there, and that description is what later serves as the change log's "from" value. Run locally, that hook never fires, so FromValue ends up empty. My fix is to raise OnDeserialized on the ReturnObject, and also on each element if the ReturnObject is an IEnumerable, once the call succeeds. OnDeserialized is protected on BusinessBase, so I'll add a small internal OnDeserializedInternal next to the other *Internal helpers. It passes a StreamingContext marked Other. Items that are not BusinessBase are skipped. A null ReturnObject needs a null-safe check on each item.

I'm not serializing a full round-trip copy. It would be heavy, and it would change object identity compared with the current local behaviour. The nesting only goes one level deep: grandchild collections get no call, which covers the fetched schedule list this needs. The test edits TreatmentSchedule[0].Dosage, saves, and checks that the 'Schedule' 'U' change-log detail reads "QTY 1 DAILY AT 8 AM -> QTY 2 DAILY AT 8 AM".